The standby-loss temperature scaling hard-codes 45 and 293.15 in several places. The day length 86400 is likewise repeated. These values should be defined once and shared, so the formulas cannot drift apart and readers can see what each number means.

In this method, the table lookup scales the kWh value to joules. It then divides by the literal 45 and multiplies by T_speicher minus 293.15. The fallback for volumes above the last table entry repeats the same formula. The same pair of numbers also appears in the other standby-loss paths: GesamtStandbyVerluste, the per-tank scaling of Bereitschaftsverluste, and the grid display. If one of these copies is ever changed on its own, the standard loss and the catalogue-based loss would no longer agree.

I'll add shared named values to DiwaKonstanten, BezugsdifferenzSpeicherverluste and T_BezugVerluste, and use them in every copy, including both return paths here. Keeping one helper per file would still leave the numbers duplicated, so it doesn't solve the problem. While I'm at it, the 86400 divisors become SekundenProTag. The 172800 stop-time literal still needs a look. The results must stay numerically identical. A test should check that the loss is unchanged at 338.15 K and comes out as zero at 293.15 K.